The push notification tests only cover the path where the app is asleep and the user taps Accept on a new invite. Nothing checks what happens when the app is in front, where the user should see an in-app toast and no system notification. Nothing checks that an alert without text is dropped, or that Accept and Decline appear only on a new invite. The invite test also ends while a sync may still be running, and that can leak shared state into the next test. I want these behaviours covered, and each test should finish in a quiet state.

Today the invite test creates a lunch as Ann with Bob invited and reads Bob's activity. It then sends the app to sleep, pushes the NEW_IXDETEC alert, taps Accept, and waits until `RetrieveIxdetec(lunch)?.MyInviteStatus == 1`. Last, it checks the server. That is the only notification scenario here. It never covers the foreground case, alerts that must not produce a notification, or the absence of actions on other alert types.

For the foreground case I can reuse the same activity before the app goes to sleep. I push "Ann invites you: Lunch" on the main loop and run the app until a toast starting with "Info: Ann Test" shows up. Then I assert `AndroidHost.Notifications` is empty. Doing this inside the existing test avoids building a second lunch and invite on the server.

For the filtering rules a separate test is enough, and it needs no server. I call the existing `Push` helper directly and toggle `App.IsAwake`. While the app is asleep I push a NEW_CONTACT alert with text and a NEW_IXDETEC alert with null text. I then set the app awake and push a NEW_IXDETEC alert with text. Exactly one notification should result. Its text should be "Cid joined ixdetec", it should have no actions, and its content intent should target `NotificationLaunchActivity`. This pins three rules: a textless alert is dropped, an alert in front is not notified, and only a new invite carries Accept and Decline. The invite test already covers the case where actions do appear.

The harder part is teardown. Accepting the invite probably starts syncs, and `MenuViewModel.IsIxdetecSyncing` and `IsNotificationsSyncing` are process-wide statics. If the test returns while a sync is in flight, the next test inherits those flags and races the leftover work. So the invite test should end by running the app until both flags are clear and every area is as new as the server says. That means the web service's `Revisions` must be non-null, and its `User`, `Ixdetecs` and `Activities` must equal the active account's `LastServerUserUpdate`, `LastServerIxdetecUpdate` and `LastServerActivitiesUpdate`. Checking the flags alone is not enough. A sync could be queued but not yet started, and the revision comparison also catches that. The `WebService` property on `IxdetecService` is non-public. I reach it by reflection rather than widening the production API just for a test. The cost is that a rename would break the test at runtime instead of compile time.

This needs `System.Reflection`, the Services namespace for `WebService`, and the Menu view-models namespace for `MenuViewModel`. No production code changes. The new test has one likely dependency: `AndroidHost.Notifications` must be empty when it starts. That probably holds per test instance, but it is worth confirming.